The field declarations in GlobalTouchHook spell out System.Collections.Generic in full for HashSet and Dictionary. The ActiveTouches list right above them uses the short List form. Make these declarations consistent and easier to read, with no change in behavior.

GlobalTouchHook keeps three static collections: _hookedSpriteIds and _blockedRootIds as HashSet<ulong>, and _spriteBlockUntilMsec as a Dictionary<ulong, ulong> that tracks per-sprite block deadlines to prevent echo copies. All three use the fully qualified System.Collections.Generic names. ActiveTouches, declared just above them, is a plain List<TouchData>. That suggests the namespace already resolves in this file, probably through a using directive or a global using; I should confirm that before relying on it. The long names look like leftovers and add noise.

My plan is to shorten them to HashSet and Dictionary and keep the types, modifiers (readonly stays only on _blockedRootIds), initializers and comments exactly as they are. Because the short List already compiles here, I don't expect a new using directive to be needed. I should still make sure no other HashSet or Dictionary type is in scope that would make the short names ambiguous. This is a pure readability change. A successful build plus unchanged touch-blocking behavior is enough to verify it, and no new test is needed.